Chest keys granted as rewards are credited in two places, the daily sign-in reward and the local-message item gift, and each has its own rules for which key counter goes up. The two disagree on what counts as a copper key. Key rewards should be credited the same way wherever they come from, with the treasure-chest badge still raised after sign-in.

Today ViewTiny_DailySign first asks GameData.IsKey, then calls its private AddKey. That helper adds to m_iBoxKey_King or m_iBoxKey_Silver and puts everything else into m_iBoxKey_Copper. LocalMsg.GiveItem repeats the same chain, but it checks GameData.IsKey_Copper explicitly and otherwise builds a FishingItem. So the logic is duplicated, and the two copies could drift apart. I will move it into one static method on UserInfo, since that class already owns Data. The method uses the stricter LocalMsg form and returns false for an ID that is not a key. Callers can then use it as the test itself and drop the separate IsKey check. Daily sign only needs to raise NumMarkType.TreasureChest when the method succeeds, so marking stays with the caller rather than in UserInfo.

There is one edge case. An ID that passes IsKey but none of the three specific checks used to become a copper key in daily sign. Now it falls through to the ordinary item branch. I should check that IsKey is exactly the union of the King, Silver and Copper checks. A test should confirm that each key type raises the right counter from both paths and sets the chest mark, and that a non-key reward still goes down the normal item path.